Logged-in users' product browse history is not kept correctly. If the user has no stored rows yet, the product ids from their browsing cookie are never saved. When stored rows are refreshed, the wrong rows can be overwritten, or the same row can be written more than once. A recycled row may not be tied to the right user. Listing history can also crash when the lookup returns nothing. Browse history should merge reliably into the user's stored records, stay tied to that user, and come back as an empty list rather than failing.

When cookie history is merged into the database, the code splits the ids into `cur` free slots to insert, `old` existing rows to overwrite, and an `overflow` count skipped from the front. The insert loop only runs when `dRecord` has rows and `cur > 0`. A user with no stored rows, which is the case where inserting matters most, therefore gets nothing saved. I will make the only condition `cur > 0`. When there are no stored rows, `old` is already 0, so the update loop does nothing. The update loop indexes the re-read rows with `j = i + cur`. The rows being overwritten are probably the first `old` entries of that list, so starting at `cur` skips them and often runs past `Rows.Count`. When that happens `record.ID` keeps its previous value and the same row is updated again. Starting `j` at `i` fixes this. I also set `record.UserId = user.ID` before each update, because the reused `record` may not carry the user id, for example when no insert ran first.

In the record-level method that counts a user's existing rows, the filter is built from the record's own `UserId`, which may not be set yet. I will filter on `m_User.ID` instead. When 20 or more rows exist and the oldest is recycled, I also assign `UserId = m_User.ID`, so the overwritten row belongs to the current user.

The history query path iterates `QueryByObject`'s result directly and throws on null. I will return the empty `info` list in that case. Tests should cover these cases: a user with no stored rows whose cookie ids all get inserted; a user with some rows where the overwritten rows match the first `old` ids of the re-read list and none repeat; the `UserId` on updated and recycled rows; and a null query giving an empty list.